Many methods in the model layer are fenced off with NOT_YET_COMPILING guards. Each guard comment names the method and the missing member that keeps it from building, but it also carries a leftover "NYC-TRIAL" tag ahead of that reason. The tag's meaning is unclear, it says nothing the rest of the comment doesn't, and it makes the guards noisy and harder to search. Every guard comment should read only as the method name followed by why it doesn't compile yet. The guarded code and the build should stay exactly as they are.

In this file, four overloads of SelectGroupsWithOnlyDivisionsByCompany are wrapped in NOT_YET_COMPILING blocks. They take a DateTime, a TaxPeriod, a TRYear and a ProvTaxYear. Each guard comment states its own blocker: Company has no BusinessIsClosedOn, Company has no DateInWhichItStartedYieldingTaxableCapital, TRYear has no YearStartDate, and ProvTaxYear has no YearFirstDate. Between the symbol and that reason sits "NYC-TRIAL //", which adds nothing a reader can use. The same pattern runs through the other model files: the ERHeader and TaxPeriod fetchers, FetchObjects, FilterItem, FilterByCalculation, FilterByType, the CTLItem and TRReviewComment filters, and more. So I'm making one consistent pass rather than touching only this file.

I'm only editing the trailing comment. The preprocessor symbol, the method bodies and the #endif lines stay as they are. Fixing the missing members or deleting the blocks would be a real model change, and it's out of scope here. Each block still references members that don't exist, so it has to stay excluded. Renaming the symbol would also be pointless churn, since NOT_YET_COMPILING already says what it means. One thing still needs a look: whether any build configuration defines NOT_YET_COMPILING. If one does, these blocks would start compiling, but that is true today as well and this edit doesn't change it.

I need to keep the "Method: reason" format identical everywhere. Some reasons are long sentences, like the IsDeleted ones in EnumerableFilter, and they should keep their full wording. The overloads here share a name, so each keeps its own blocker so they stay distinguishable. To check the result, a project-wide search for "NYC-TRIAL" should come back empty, and the build output should match what it was before, because only comments after a directive change.